The method that fills in the current season's name and time remaining, UpdateCurrSeasonData, is hard to read. Its local variables have meaningless names such as text, num, empty, empty2 and flag, so a reader has to trace every use to tell which string is the long "Days/Hours" label, which is the short number, and what the boolean decides. I want the variables renamed to say what they hold, so the day/hour logic can be read at a glance and changed safely. Nothing shown to players should change: every label must stay exactly the same.

UpdateCurrSeasonData writes the season name into every seasonNames bouncer. It then floors seconds_remaining to whole hours. At 24 hours or more it builds a rounded-up day count with a " Days" long form. Below that it uses the raw hour count with " Hours" and clears a flag. The daysLeft bouncers get the long form plus " left". The daysLeftShort bouncers get the short number plus either "<size=80%>d" or "<size=80%>h", depending on the flag. The logic is fine. The problem is only that num, empty, empty2 and flag hide what they mean. empty and empty2 are especially misleading, since they are just their starting value, and it is easy to mix up which one holds the suffix.

I am doing a pure rename: text becomes seasonName, num becomes hoursLeft, empty and empty2 become timeLeftLong and timeLeftShort, and flag becomes inDays. The existing comment already describes the day/hour rules, and the new names now line up with it. I considered pulling the formatting into a helper or moving to interpolated strings. A rename keeps the change trivially reviewable and rules out any shift in output, so I am leaving the structure, the order of operations and the string concatenation as they are. All the variables are locals, so nothing outside the method has to change.

The method first checks daysLeft for null before computing the strings, but then loops over it without any check. I am not changing that in a rename, but it deserves its own look. A test should pin the output before and after. 50 hours should give "3 Days left" and "3<size=80%>d". 23 hours should give "23 Hours left" and "23<size=80%>h". Exactly 24 hours is the boundary and should give "1 Days left" with the "d" suffix.